When a nested dialog closes and another dialog is opened straight away, before the UI thread has gone idle, the new dialog is not the one left on screen. The parent dialog's content is put back into the dialog host after the new one was shown. The new dialog ends up stacked on the closed nested dialog instead of on its real parent, and the user sees the wrong dialog. A dialog opened right after a nested close must be the one displayed, and the stack must stay consistent.

When a nested dialog closes today, I don't put the parent back synchronously. I capture `_restoreEpoch` and post a Background-priority action that sets `DialogHost.DialogContent` back to `parentViewModel`, resets the placement, and restores focus. It bails if the window is gone or the epoch has changed. Only the bottom-dialog close path increments the epoch. If a caller awaits the nested dialog's task and immediately shows another dialog, the show path reads `previous` from the host while it still holds the closed nested dialog. It records that as the parent. Then the posted restore fires and overwrites the new dialog with the old parent. That is the bug.

I don't want to just bump the epoch on show, because that would skip the restore entirely and leave the stale nested content as the recorded parent. Instead I keep the restore as a reusable action in a `_pendingRestore` field. The show path increments `_restoreEpoch` so the posted copy is skipped, and it runs any pending restore inline before reading `previous` and the focused element. That way the new dialog stacks on the real parent with the right focus. The restore clears the field itself when the posted copy runs normally. The bottom-dialog close path also clears it alongside its own epoch increment, so a stale restore can never be replayed after everything is dismissed.

For the test, I show a parent and then a nested dialog, cancel the nested one, and await it. Then I immediately show a third dialog, pump, and assert that the host's content is the new message dialog by its title. Closing the window must still let the parent and the new dialog complete. I still need to check that no other show or close path leaves `_pendingRestore` set.